The Settings tab's page is built in code in one half of the view and set up in another, and the two halves get in each other's way. Both declare the parameterless constructor, and each has its own help-expander handler.

The checkboxes, the default-font picker and the support message box should write the user's edits back to the view model, so changes are applied and saved rather than only displayed. On iOS the help microphone must still be refreshed when the help panel opens, or it looks transparent.

Users of the NLP dictation service also need a place on the tab to view, edit and save their speech-to-text prompt.

Today the code-built half of SettingsTabView declares its own parameterless constructor that calls InitializeComponent. The other half also defines that constructor, along with the Facebook image tint setup. Two partial declarations of the same constructor will not compile. The help expander has the same split. The code-built half has a HelpExpander_ExpandedChanged that takes ExpandedChangedEventArgs and flips the semantic hint between CollapseHelp and ExpandHelp. The other half has a handler of the same name that takes EventArgs and only nudges loadingMicButton's Margin on iOS. Two methods with one name and different jobs make it unclear which one the expander calls.

My fix is to keep one of each. I drop the constructor from the code-built half and leave it in the other half, which already does the extra setup. I fold the iOS Margin toggle, 1 and then 0, into the ExpandedChangedEventArgs handler and remove the EventArgs version from the other half. The hint is still set only when the sender is an Expander. The mic refresh runs on every expand or collapse on iOS, whatever the sender, which matches the old handler. I rewrite the doc comment so it covers both duties.

Next come the bindings. The view model's doc comment describes checkboxes and pickers writing their property through a two-way binding, then applying the setting from both the command and the property change, with a re-apply of the current value doing nothing. That only holds if the binding really pushes values back. The checkbox helper binds IsChecked with the default mode, and I'm not sure InputKit's default is TwoWay, so I make it explicit. I do the same for PckDefaultFont's SelectedItem against DefaultFont and for the support messageEditor's Text against EmailBody. Editor.Text is probably two-way already, but stating it costs nothing and keeps the intent visible. I leave the SelectedValueChangedCommand and CheckChangedCommand bindings in place, because the view model relies on both paths.

The speech prompt is the new feature. I add an Editor under the training-data grid inside FfaSettings. It uses AutoSize on text changes and caps MaxLength at Constants.EditorMaxLength. Its Text binds two-way to SpeechToTextPrompt, and it uses the translated SpeechToTextPrompt key as both placeholder and semantic description. I add a Save button through the existing CreateSettingsButton helper, wired to UpdateSpeechToTextPromptCommand. Both controls bind IsVisible to IsNLPServiceVisible, so users without the NLP service never see them. Saving through an explicit button seems better than saving on every keystroke, since the prompt goes to a server. The text colour follows the same Black/White theme pattern as the other editors.

The view model needs SpeechToTextPrompt, IsNLPServiceVisible and UpdateSpeechToTextPromptCommand, and the new SettingsTabViewModel appears to supply the properties. The command and the resource key still need a check. The view model reads some newer keys by name until the English resx has them, and SpeechToTextPrompt is one of them, so the Translate binding should still resolve. I also need to confirm that the other half's InitializeComponent actually triggers the code-built layout, so removing this constructor does not leave the page empty.

A test should check the following. Toggling a settings checkbox or choosing a font changes the matching view model property. Typing in the support message changes EmailBody. The prompt editor and its Save button are hidden when IsNLPServiceVisible is false and shown when it is true. Save invokes UpdateSpeechToTextPromptCommand with the edited text. Expanding and collapsing help alternates the hint between ExpandHelp and CollapseHelp.